The UI_CODE values are inconsistent. One screen can go by several names, such as LOBBY and UI_LOBBY, or B_SELECTBADGE and POPUP_ICON_SELECT for the badge/icon picker. Callers should all use one clear, consistent name per screen, so visibility checks and toggles refer to the same UI and code stays readable.

In the clan settings screen, OnClickClose returns early when the badge picker is visible, and the badge button opens that picker through B_SELECTBADGE. The player profile screen opens and checks the same XUISelectBadge picker through POPUP_ICON_SELECT. Having two names for one popup is easy to mix up. If they ever point at different entries, the "ignore close while picker is open" guard could check the wrong UI. The enum is being moved to short PascalCase names such as Lobby, SocialClanInfo, IngameController and SelectBadge. Here both the GetVisible guard and the SetVisible call switch to SelectBadge, matching what the profile screen now uses.

I am only renaming references, not changing behaviour. A compatibility alias would keep the confusion alive, so I am not adding one. Every file that uses the old names has to move together, or the build breaks. Some pairs now become one name, for example UI_SOCIAL_CLAN_SEARCH and Social. Those mappings still need a look to confirm they are really the same screen. A test should open the picker from clan settings, try to close, and confirm the settings screen stays visible.